The query classes name their query types and parameters inconsistently. Some use SCREAMING_CASE like QUERY_END_DATE_TIME, some use Pascal names like EffectiveDate or QueryTimeEnd, and the same "as-of time" concept has several spellings. Unify them on one consistent naming scheme so the query model is easier to read and use correctly.

The zone status query sets m_queryType to BusinessObjectQueryType.QUERY_ZONE_STATUS_DIRECT. In SetDefaultValues it seeds BusinessObjectQueryParameters.QUERY_END_DATE_TIME with DateTime.MaxValue. Sibling query classes express the same default time parameter as EffectiveDate, QueryTimeEnd or QueryTime, and the same attribute-name parameter as QUERY_ATTRIBUTE_NAME or AttributeName. The enums are being consolidated onto camelCase members, with one queryDateTime for the as-of time. Here that means zoneStatus for the type and queryDateTime for the parameter. The result data type (BM_VEHICLE) and the MaxValue default stay as they are.

Renaming only one class is not possible, because it would not compile against the consolidated enums. The BusinessObjectQueryType and BusinessObjectQueryParameters definitions, and every query class and caller, probably need to change together. Anything that reads the time parameter by its old name still needs a look. A test should confirm that a fresh zone status query reports zoneStatus as its type and holds DateTime.MaxValue under queryDateTime.